On Mono, the setup wizard shows misplaced buttons: Skip wizard and Cancel can end up outside the form after it is resized. Hovering a link label also throws or leaves a tooltip stuck on screen. Both should behave on Mono as they do on .NET.

The layout code sets pnlDataRate.Height and then resizes the form. It relies on anchoring to carry the bottom buttons along with the resize. On Mono an anchored control only moves while it is visible. btnSkipWizard and btnCancel are hidden at that point, so they stay where they were and can fall outside the client area. Rather than change anchoring, I record Cancel's offset from btnNext before the resize. After the resize I line both buttons up with btnBack's top and put Cancel back at that offset from btnNext. That gives the positions anchoring produces on .NET.

The link hover handler reads LinkLabel.Link's non-public State property through reflection. Mono probably has no State property, so GetProperty likely returns null and the call throws. On Mono I fall back to the non-public Hovered property. On leave, Mono's RemoveAll leaves a tip that Show put up, so I also call Hide. The tests should assert that btnNext and btnSkipWizard lie inside the wizard's ClientRectangle on the start panel. They should also raise OnMouseEnter on lnkAutoBitrateResult, then check that btnCancel is inside the client area before clicking it.